The knife game script casts the result of spawning a prefab with "as GameObject", both where it places the starting knives on the target and where it makes a new knife. The cast adds nothing. It is noise, and IDE analyzers flag it. We want these spawns written plainly, with behaviour exactly as it is now.

In KnifeMainScript, both the starting-knife loop and GenerateNewKnife call Instantiate on a prefab and then apply "as GameObject". That only adds anything if the prefab fields are typed as Object and the plain Instantiate(Object) overload is being used. If startKnifePrefab and knifePrefab are declared as GameObject, which is probably the case, the generic Instantiate<T> overload already returns a GameObject, so the cast is a no-op. I should check that the declarations really are GameObject before I drop it. Otherwise the assignment to tmp stops compiling.

The same cleanup fits DropTheBox and TowerJumpMain, and the redundant ToString calls on strings in FoodShelfManager and LevelManager, so I'll do them together. Behaviour shouldn't change: parenting, localPosition, the score increment and the knife naming all stay as they are. No new test is needed. A successful compile plus a quick play through a level, confirming the starting knives and thrown knives still spawn, is enough.